Reading the material sheet through GetAllMaterialSheet2 throws when a category has no item or no specification under it, for example after its last spec and group are deleted. GetAllMaterialSheet already returns such a category with empty keys. Both readers should behave the same, so an emptied category still lists instead of failing.

This loop probably backs GetAllMaterialSheet2. It fills each ClassMaterialSheet with Convert.ToInt32(dr[...].ToString()) for every icon column. When a category has no group or spec, the joined group and spec columns come back as DBNull. ToString gives "", and Convert.ToInt32("") throws. The existing comment already admits this: unlike GetAllMaterialSheet, this version has no DBNull checks.

I will copy GetAllMaterialSheet's approach. I will skip the GPicID conversion when 物品编码 is DBNull, and skip SPicID when 规格编码 is DBNull. The icons then keep their default, which the reworded comment says is 0. The key and name strings already turn into "". I check the code column rather than wrapping the conversion in TryParse, because a real group with a malformed icon should still fail loudly, not quietly turn into 0. The two checks are independent, so a group with no spec still gets its GPicID. The category icon stays unguarded, on the assumption that every row has a real category.

A test should delete a spec and then its group. It should then assert that GetAllMaterialSheet2 returns exactly one row and that its GKey is "", next to the same check on GetAllMaterialSheet.